When a character's int properties change, nothing else in the game is told. UI and other listeners cannot react to attribute changes without polling. Setting an int property should raise the game's attribute-change signal naming the character, so listeners update at once.

Right now RolePropertyComponent.SetBaseProp just writes the value into m_values and returns. The component does not know which character it belongs to, so even if it wanted to announce a change it could not name the owner. The property signal group expects a Character, the attribute, the int value and a relative flag. So I give the component an owner field, default null, and after storing the value I raise emit_AttributeChange_int when the owner is set and the value is an int. A set value is absolute, so the relative flag is false. Casting through object is needed because T is generic.

A null owner means no signal. That is the edge case for components not yet bound, and it avoids a null Character reaching listeners. Non-int values stay silent, since there is only an int signal. Whoever creates the component probably has to assign owner; that code still needs a look. A test should check one emission per int set with an owner, and none for a missing owner or a non-int value.